When a saved GeocodeUSAddress plug-in configuration that uses the custom match mode is loaded, the individual exact-match checkboxes come back unticked: house number, street, city, state/province and postal code. Loading should restore them exactly as saved. Separately, when no address-preference value is found, the plug-in should use the default preference and not fail.

In the loading routine, the match mode string is read and the match criteria radio is enabled. After that, `EnableRadiusInput()` runs and `loading` is cleared. Nothing copies the per-field must-match flags from the property set into `ExactMatchAddressNumber`, `ExactMatchStreet`, `ExactMatchCity`, `ExactMatchStateProvince` and `ExactMatchPostalCode`. So a custom configuration loses its choices. I'll set each one from `propertySet[MUST_MATCH_...] == YES`, only when the mode equals `MATCH_MODE_CUSTOM`, because the other modes probably define their own criteria. I'll do it while `loading` is still true, which probably keeps change handlers from reacting. A missing key would need a look at how the property set indexer behaves.

In the address-preference getter, `str` takes `lv.Value` only when `lv` is non-null. The fallback to `ADDRESS_PREFERENCE_VAL` depends only on `AddressPreferenceValidated`. I'll also fall back when `lv` is null, so `str` never stays empty. Tests should cover a custom-mode round trip of each flag, and a null `lv` returning the default.